The tray context menu item that stops playback is labelled "Stop", and clicking it stops the stream, but in code it is still named pauseToolStripMenuItem, with a click handler called pauseToolStripMenuItem_Click. The mismatch is confusing: anyone reading the form code, or finding the item by name in UI tests, expects a pause feature that does not exist. The item and its handler should be named after what they actually do, with the menu's behaviour and text left unchanged.

The context menu holds play, pause, open, about and exit items. The "pause" item has its Text set to "Stop", and its click handler, pauseToolStripMenuItem_Click, clears playback state. It shows the start image on pb_play and the first shutdown image on pb_stop, makes the play item visible and hides itself. So this is a stop action under a pause name. That matches the pb_stop picture box and the "Stopped" label text the UI shows afterwards. No behaviour is wrong. Only the identifier misleads.

I'll rename the field to stopToolStripMenuItem and the handler to stopToolStripMenuItem_Click. I'll keep Size, Text and the place in the AddRange list as they are, and change the Name string to match the new field. The other option would be to change the Text to "Pause" so it matches the name, but the handler stops rather than pauses, so the name is what has to move. The designer file and the form code must change together. The field declaration, the instantiation, the Items.AddRange entry, the Name string and the Click event wiring all refer to the old name. The form code sets Visible on it in the stopped path, the connecting path, the play handler and the stop handler itself, and any missed spot breaks the build.

The Name string also matters at runtime, because the tests look the item up by name through app.Get<ToolStripMenuItem>. The tray-stop action and the availability assertion both need the new name. Those tests should still confirm that the stop item is available only while playing, the play item only while stopped, and that clicking it from the tray gives the same images and "Stopped" text as clicking pb_stop.